In the transmitter activation code, the two values read from the device at 0x3401 and 0x3402 are called `prod` and `wl_prot`. Those names suggest a product number and a wireless protocol, which is misleading. Elsewhere the fields are `compatibilityVersion` and `subVersion`. The local names should match so the AALRP support check is clear to readers.

While activating a transmitter, the code reads two one-byte parameters from the binary with `Communication.readParamFromTrex2G` at 0x3401 and 0x3402. It passes them to `Util.supportsAalrp` to decide between catching the radio ID from the TREX 2G and the other path. The locals are named `prod` and `wl_prot`. The device model already has `compatibilityVersion` and `subVersion` fields described as part of a group of three 2-byte values. These reads are probably the same quantities, though I should confirm the addresses correspond. The current names hint at a product number or a wireless protocol, and that makes the AALRP decision hard to follow.

I'll rename the locals rather than change any reads or logic. Behaviour stays identical: same addresses, same length, same branch condition. I'm doing this together with other naming cleanups, such as `aalprProductType` to `aalrpProductType`, the equipments column, and the text/equipment number arrays in the file reader. The parameter names of `Util.supportsAalrp` are worth a look so they agree too. There's no new behaviour to test. A build, plus a check that activation still picks the same path, is enough.